The resistance arrays in Controlador_Juego are spelled "resitencia…" instead of "resistencia…". The typo makes the code harder to read and search, and it clashes with the local variable `resistencia` in `calcularResultado`. The names should be spelled correctly, with no change in behavior.

The class keeps three integer arrays for arm, leg and torso resistance, all spelled with the typo: `resitenciaBrazos`, `resitenciaPiernas` and `resitenciaTorsos`. In `calcularResultado` they are indexed by `brazo_seleccionado`, `pierna_seleccionado` and `torso_seleccionado` and summed into a correctly spelled local `resistencia`, which is then compared with `pesos`. Mixing the two spellings invites mistakes, and a search for "resistencia" misses the fields. I am fixing only the spelling and keeping the same Spanish naming scheme, so the values and their order stay the same.

The arrays are private fields with no `[SerializeField]` attribute, so Unity probably holds no serialized inspector data under the old names. Renaming them should lose nothing in scenes or prefabs. The only use I know of is the sum in `calcularResultado`, but I still need to search the rest of the class for other references. No test is needed beyond confirming that the project compiles and that the computed `resistencia` stays the same.